Sharing a file into the app fails on devices older than Android 13, because the shared file's location is read in a way those versions don't support. Shared files should be picked up and loaded on both older and newer Android versions.

When the activity receives an ActionSend intent of type "application/octet-stream", it always reads ExtraStream through the GetParcelableExtra overload that takes a Java class. It casts the result to an Android.Net.Uri, opens it through the ContentResolver and copies the whole file into memory before the app is built. That typed overload only exists from API 33 (Tiramisu). On older devices the call probably fails before the file is ever opened. I could call the untyped GetParcelableExtra everywhere, since it works on every version. But it is deprecated from API 33 on, so I would rather keep the typed call there.

I'll branch on Build.VERSION.SdkInt against BuildVersionCodes.Tiramisu. From 33 up I use the typed overload, and below that the untyped one, with both results cast to a Uri. The stream copy after it stays as it is. The existing share-file test should run the same scenario at API 32 and at API 34, so that both branches are exercised. That probably means the test session needs a way to set the reported API level.